The TSYS credit processor code, along with its request and transaction classes, is hard to read. Nearly every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested in an if statement. These names say nothing, and in methods like Validate, which chain several checks, the reader has to look back and forth to see what each branch tests. I'd like these conditions written directly where they are used, so each check reads as what it tests. Behaviour must stay exactly the same: the same exceptions, messages, codes and return values.

Right now the processor stores each test in a local before branching on it. In this file that covers several checks. The batch summary treats status 5209 as "no data found" and returns an empty BatchSummary. CheckResponse throws CreditCardException when the code isn't 0. The key-generation path throws when Succeeded is false. HasOption returns false for anything other than PartialAuthSupported. PreAuth treats code 2 as a partial approval. Capture maps code 7 to AlreadySettledException. Each local is assigned once, read once right away, and has a name like flag that tells the reader nothing. Meaning comes only from the comments above most of them.

My plan is to inline each condition into its if. I considered giving the locals meaningful names, such as isNoData or isPartialApproval, instead of dropping them. But the expressions are short comparisons against status codes or a single property, and the comments already explain the codes. Descriptive names would just repeat the comments and still leave an extra line per check. Inlining reads more plainly, and it keeps the existing comments sitting right above the test they describe.

The edge cases are about keeping evaluation the same. Each expression is evaluated exactly once in either form, and none of the conditions have side effects. So moving them into the if doesn't change order or short-circuiting. That holds even for the compound check in the transaction Validate method, which combines Cancel with Reversal and a Type of None. I need to keep its parentheses exactly as they are. I'll also leave the odd "0" TransactionId handling and the 50-character HostReferenceNumber limit untouched, since this is purely a readability pass. The same treatment belongs in the sibling transaction class, which has the same pattern in Validate, the ServiceCode converters, the Tip parsing and the XML building. Other files in the namespace probably contain more of these, and I'll look at them too.

Existing tests should pass unchanged, because behaviour is identical. Tests worth pinning down are: status 5209 yields an empty summary, status 2 sets approvedAmount from the response, status 7 raises AlreadySettledException, and a non-zero status raises CreditCardException with the message and the four-digit code. HasOption should return false for other options. Validate should still throw its specific ArgumentException messages.